This test hard-codes that the test scheme holds seven blocks and opens the properties of the block at position 7. If the scheme gains or loses a block, the test opens the wrong block's dialog and fails for an unrelated reason. It should find the newly dropped journal block whatever the scheme's block count is.

Right now the test adds a journal block below the scheme's existing blocks through BlockManager.AddInOutBlock and then calls LibraryTests.OpenProperties with the literal 7. That literal is the block count the scheme happens to have today, which the comment also records as "seven blocks". It only targets the new journal because the journal happens to land at index 7. Any change to the test project's scheme makes this silently point at a different block.

The fix is to read sheet.Schematic.BlockManager.GetBlockList().Count before adding the journal and pass that count as the index. This rests on the assumption that AddInOutBlock appends to the end of that list. That is probably true, since the hard-coded 7 worked, but it is worth checking. I also need to drop "seven" from the comment. The test should still key "Пуск 1" into the dialog, save, and check the typed text on the journal block, now without depending on the scheme's size.